The statistics panel misreports results. A player's first win shows "Winning streak: 0", a loss never clears the streak, and lost games can set best moves, score and time. Streaks should count consecutive wins, and the bests should reflect only won games.

Right now `TotalStats.SetGameStats` raises `winningStreak` only when this game is a win and `lastGameResult` was also a win. It never sets the streak anywhere else. So the first win after a loss, or after no games at all, leaves the streak unchanged, and a loss leaves an old streak in place. The best-value blocks run for every game, so a lost game can seed `bestMoves`, `bestScore` or `bestTime`, or beat them. I will add an else branch that sets the streak to 1 on a win and 0 on a loss. I will also make every best update depend on `result`. The existing seeding rules stay as they are: seed when the value is 0, and ignore 0 moves or 0 time.

The bottom-bar statistics test plays one winning game, so its label should now read "Winning streak: 1". The other values in that label stay the same. The draw-1 expectation in the stats persistence test also has to change. A loss now resets the streak, and the bests can come only from wins. A test should pin down three things: the first win gives a streak of 1, a loss resets the streak to 0, and a lost game never changes the bests.